Workspace discovery should report, for each module found in a workspace folder, where that module's properties came from, not a raw stream of its app file. The module file record now covers both app.json and NavxManifest.xml manifests, so the discovery and resolution code here must read it in its new shape. A parse error must still be logged and recorded. The conflicting-minimum resolution error must keep reporting the same information as before.

Right now the discovery code reads moduleFile.ParseResult when logging a parse error. It builds the workspace-module event from parsed.SourceFile.Timestamp, parsed.ParseResult and parsed.AppFileStream. The module file record now exposes Filestamp, Module and Provenance instead. WorkspaceDiscovery.NewWorkspaceModule now takes an optional provenance as its last argument where the stream used to go. I keep the existing behaviour: the parse result, whether success or error, is still recorded on the event. The timestamp still comes from the loaded file's stamp rather than a separate stat, unlike packages, and the comment already says so. I only swap the property reads. I do not restructure the logging path, because the error-carrying result is still logged and then recorded exactly as before.

In the module resolution failure, the rebuilt RequiredModuleStatus takes its second argument from status.resolution instead of status.Requesters. The lowercase name is unusual, and I need to check that it really is the member that replaces the requesters and carries the same information. The remaining constraints are still computed the same way, as the difference after removing the conflicting minimum. Other callers of these record members elsewhere probably need the same update, and I need to look for them. A test should pin down three things. A workspace module event carries the file stamp's time, the parsed module or its error, and the provenance. A conflicting minimum still throws ModuleResolutionException with the remaining constraints and that minimum.